Address search results are hard to work with. The lookup class hands back records whose accessor names (code, name, city, region, phone, fax, email and so on) have nothing to do with the Japanese address data they actually carry. The picker form cannot take those results directly because it expects a different entry type with unreadable accessors. The database helper also does two unrelated jobs under one unclear method name. I want one address record type, with accessors named after the real address fields, that flows from every search straight into the picker. Search behaviour must stay the same.

Today ItemLookup holds a SchemaBuilder. It calls an overloaded `cv` on it for two different jobs: filling a DataTable from SQL, and returning the last error message. Every SearchBy method (code, prefix, name, alias, keyword) runs a query through that overload, sometimes narrows the DataView with a RowFilter, and passes the view to ToRecords. ToRecords builds LookupRecord objects. It trims each column and puts it through setters like SetCode, SetCity, SetPhone or SetEmail. For the third column it also inserts a separator at position 3.

The setter names do not describe the data. The rows are address entries: a kind and serial, a number, then prefecture, municipality, town area and building in kanji and again in kana, plus a shinjikicho pair. Code that reads a record has to know that "Phone" really holds the building name in kanji. ItemPickerForm, meanwhile, takes a ListEntry array and reads it through opaque accessors. So the form cannot show lookup results without some translation step.

I could write an adapter from LookupRecord to ListEntry, or add comments mapping each misleading setter to its real meaning. Both keep two types for one concept and leave the names wrong. Instead I'll rename the public surface. LookupRecord becomes AddressRecord, with Shubetsu, Renban, Number, TodofuKanji, ShikuchosonKanji, TyoikikaKanji, BiruKanji, the matching Kana accessors, Shinjikicho and ShinjikichoKana. ItemPickerForm then takes AddressRecord directly. The database helper becomes DbAccess, with FillDataTable and GetErrorMessage instead of the overloaded `cv`. The private fields inside the record keep their current names for now. Only the accessors change, and each setter still receives exactly the column it did before, with the column ids untouched.

Behaviour must not move with the names. ToRecords still treats a limit of 0 or less as no limit and caps the count otherwise. It still returns null when no row survives. The third column is still trimmed and must have at least three characters, or Insert throws. SearchByCode still trims its argument before the ready check, so a null argument still throws there. The constructor still swallows a failure while creating the helper and leaves IsReady to CheckDatabase. CheckDatabase still creates its own helper and reports false when FillDataTable fails. SearchByPrefix keeps its longest-to-shortest filter loop.

Other code has to follow. DatabaseImporter creates the same helper, so it moves to DbAccess and its Open and ExecuteCommand calls. Its result tracker and connection factory calls in that file get clearer names in the same pass. Every caller of the SearchBy methods that stored LookupRecord, and anything that built ListEntry values for the picker, probably needs a look. The picker's list text should be the four kanji parts joined together, with a suffix only when GetShinjikicho is not empty. StringTable needs to exist under both `Get` and `kp` so both call styles build.

A test should check that each column reaches the accessor carrying its new name, for example that the value read into BiruKanji is the one previously exposed as Phone. It should check that a limit of 3 over more rows yields three records, that zero rows yield null, and that a third column shorter than three characters still fails the same way. It should also check that a failing FillDataTable inside CheckDatabase leaves IsReady false, and that the picker builds its lines from an AddressRecord array, adding the suffix only when GetShinjikicho is non-empty.